When a capture stops, the total sample count is written into the data file's header while the save thread may still be appending samples. The two writes can interleave, so the header update can shift the save thread's write position and corrupt the recording. Stopping must leave a consistent file.

In the stop path I finalize the file by calling g_setting.dataFile.ModifyConfigTotalCount. There are two such calls: one passes lCurBufferPos with newCurBuffer.PointCount when a current buffer exists, and the other passes lCurBufferPos with 0 when none does. Neither call is synchronized. Stopping is now reached from the reader thread through StopRun, and UI work there is posted to the window thread. So the save thread can still be appending samples while the header is rewritten. Both operations seek on the same stream, and the header write can leave the stream at the wrong place for the next append.

I will wrap both calls in lock on g_setting.dataFile, so the header write and any append cannot interleave. This only helps if the save thread locks that same object around its writes, and I still need to check that it does. I am not adding a separate lock object, because the file instance is already the object both threads share. The try/catch and the scroll updates stay as they are. A test should stop a capture while samples keep streaming in, then confirm that the header count is correct and no sample is overwritten or misplaced.